The device plugin's content-list code no longer builds against the current Kies interface library. The library has renamed several enum members that this code relies on: content types, media types, call errors, some call statuses and the BAT error code. As a result, the delete, listing, transfer and BAT-test paths all fail to compile, together with the neighbouring plugin files. The code should build again against the library as it is now. Deleting, listing, copying to and from the PC, DRM prompts and test reporting must behave exactly as they do today.

This file handles device-side file work. It runs the delete callbacks and sets the "delete complete" title for each content type. It does the directory listing, which decides whether each file goes into the music, photo or video table. It also handles PC-to-device and device-to-PC transfer callbacks and the BAT test response. All of this branches on enum members such as EContentsType.MUSIC/PHOTO/VIDEO/EBOOK/RINGTONE, EMediaType.Audio and EMediaType.NONE, CallError.NONE, CallStatus.PROGRESSED and CallStatus.CANCELED, and BATErrorCode.BATERROR_NONE. The interface library now spells these in Pascal case: Music, Photo, Video, EBook, Ringtone, None, Progress, Cancelled. Audio has become Music and the media-type NONE has become Unknown. The old names no longer resolve.

I'll rename each reference to the interface's current member and change nothing else. Other CallStatus members that still use the old style, like COMPLETED, UPDATED and LOAD_COMPLETED, stay as they are because they still exist under those names. Another option is to put the old names back in the enums as obsolete aliases. I'm not doing that. The sibling files in this plugin are already moving to the new names, for example ConnectionMode.WLAN and EContentsType.Photo, and having two spellings for one value would make every future comparison harder to read.

The renames need care in a few places. Several checks are bitwise: `(eType & EMediaType.Music) == EMediaType.Music`, and the voice-detail mask test. These only behave the same if Music has the bit pattern Audio used to have. That is probably true, but I need to confirm it in the interface enum before relying on it. ConvertMediaTypeToContentsType keeps its existing branching. Its fallback is still Music, and a PDF still falls through to that fallback. ConvertDetailsTypeToTypicalType now starts from Unknown instead of NONE. The listing callback's special case still turns an unrecognised .dcf or .sap file into a music item, and any other unrecognised type is still dropped.

I'll also tidy two small things while I'm here. The CurSelectedItems property is backed by a field called `ao`, a name that is unclear. I'll rename it to `_fileCount`, so the field's declaration elsewhere in the class has to change with it. A few using directives no longer match anything this file uses: Kies.Interface.Confirmation, Kies.Interface.MainUI.Define and Kies.Interface.Thumbnail. I'll drop them, after checking that nothing in the file still needs a type from those namespaces.

The other plugin files that compare against these enums need the same renames. That includes the playlist code, the view-model that chooses the item table, and anything else that uses CallError.NONE or the old content-type names. Otherwise the project still won't build. Any place that compares against CallStatus.CANCELED or PROGRESSED by name needs a look too, so a branch doesn't silently stop matching.

The build itself is the main check. Beyond that, a test should fix the media-to-contents mapping in place. An audio type, including one inside the voice-detail mask, maps to Music. Image maps to Photo and video maps to Video. A non-PDF document maps to EBook, and PDF and unmatched types map to Music. The typical-type conversion should give Music, Image, Video or Document to match. A listing run should show that a .dcf file with an unknown host type lands in the music table. A completed BAT test should report BATErrorCode.None when the call error is None.